The shared color-space type that transparency groups use now lives under a new name in the core namespace. This file still refers to the old type and its device members, so it no longer builds. Mask groups must stay gray and the blend group RGB, with identical PDF output.

This file builds transparency groups in three places. Two mask form XObjects set their `TransparencyGroupWrapper` color space to the device gray instance. One helper builds a group with the given `Isolated` and `Knockout` flags and sets it to device RGB. All three read static members of `ColorSpace2`. Elsewhere, the image resolver, the content stream renderer and the soft-mask wrapper are moving to the relocated core type. This file has to follow, or the `ColorSpace` property assignments will no longer type-check.

I'll point each assignment at the matching gray or RGB static on the core type. I'll fully qualify it with `global::` so nothing in the `GrapeCity.Documents.Pdf` namespace can shadow the name. Another spot used a second RGB alias, `Rgb`, and it now maps to the same RGB member. I should check that both old aliases really pointed to one device RGB space, so no output changes. I also need to look for any remaining `ColorSpace2` uses in the files I haven't touched. A test should check that the written group dictionaries still carry /DeviceGray for the masks and /DeviceRGB for the blend group.